The player-control module has several robustness problems when switching groups and playing favourites. The track-position gauge can throw an overflow when the position value runs past the computed track length. Selecting a group that cannot be resolved drops the event subscriptions of the current device, so the panel stops updating. Selecting by name or re-selecting the same device can leave duplicate or stale subscriptions. Playing a favourite before any device is selected, or by a name that matches nothing, can fail or replay the previous favourite. Group switching and favourite playback should behave predictably in all of these cases.

The position gauge is computed as 65535 / NowPlayingTrackLengthSeconds * NowPlayingTrackPositionSeconds and passed to Convert.ToUInt16. When the reported position runs past the length, which probably happens at the end of a track or with a stale length, the product goes above 65535 and the conversion throws. I clamp it with Math.Min so the gauge tops out at full instead. The zero-length case is probably guarded by the surrounding branch, but that still needs a look.

In SetPlayer, UnsubscribeToEvents runs before the lookup. If GetDynamicGroupDeviceControl returns null, we have detached from the current DeviceInstance and attached to nothing, so the current device goes silent. I move the unsubscribe inside the non-null branch, just before DeviceInstance is reassigned. SetGroupByName has the opposite problem. I unsubscribe at the top, since the method always intends to rebind. In its match loop, the unsubscribe was conditional on the instance changing. But the code that follows probably subscribes again unconditionally, so re-selecting the same device would stack a second set of handlers. I make the unsubscribe unconditional so each rebind starts clean. This only works if UnsubscribeToEvents tolerates being called with nothing subscribed or with DeviceInstance null, so I need to confirm that.

PlayFavorite and PlayFavoriteByName both act on DeviceInstance, so both return early when it is null rather than failing further down. In PlayFavoriteByName I reset FavoriteInstance to null before searching the list. A name with no match then cannot replay the last favourite. The code after the loop must handle null, and I still need to check that. Tests should cover four things. A position beyond the length should give a gauge of 65535 with no exception. A failed SetPlayer lookup should leave the existing subscriptions in place. Repeated selection of the same group should fire handlers exactly once. A failed name lookup should play nothing.